The hand-speed tracker's position fields have misleading names. The field holding this frame's hand position is called "previous", and the one holding last frame's is called "next". Anyone reading the speedL/speedR calculation gets it backwards. The names should say what the values actually are, and behaviour should stay identical.

In Update, the code reads _KHandL and _KHandR localPosition into previousposL and previousposR. It computes speedL and speedR as the magnitude of previouspos minus nextpos, divided by Time.deltaTime. It then copies previouspos into nextpos. So "previous" actually holds the current sample and "next" holds last frame's sample, which is the reverse of what the names say. The arithmetic is correct; only the naming misleads. I'm renaming the fields to currentposL/R for the fresh sample and previousposL/R for the carried-over one. The subtraction becomes current minus previous, which has the same magnitude. The assignment at the end becomes previous = current.

I'm keeping two separate fields rather than collapsing current into a local. That keeps the change a pure rename with the same class layout. The existing comment still holds: the first frame measures from the origin, because previouspos starts zeroed. The fields are private, so nothing outside this class should reference them. This is the same kind of cleanup as the dragging and velocity renames being made alongside it. A test should check that speed values over a sequence of frames are unchanged, including that first frame.